The coupon-issuing code is hard to read because of cryptic local names. In `CreateNo`, `srg1` and `str2` hide that one value is a timestamp and the other is random digits. In `CreateUserCoupons`, `cou` holds the coupon definition and `cs` holds the list of coupons to hand out. The anonymous-type shapes also use lowercase `0l` literals, which look a lot like `01`. I want this code made readable, with meaningful names and unambiguous long literals, and with no change at all in behaviour, serial numbers or the coupons that get issued. The same cleanup is being done in neighbouring services.

`CreateNo(int len)` returns an empty string when `len` is under 15. Otherwise it formats `DateTime.Now` as "yyMMddHHmmssff" into `srg1`, takes `len - srg1.Length` random digits from `GetRandomNum` into `str2`, and concatenates the two. The names say nothing about which half is the timestamp and which is random. That matters because the format string sets the length of the prefix. I'll call them `datePart` and `randomPart`, which makes the length arithmetic read correctly without a comment.

`CreateUserCoupons` first loads the marketing base row and rejects it if it is missing, disabled or past `e_time`. It then loads the coupon definition for `mkt_base_id` into `cou`, checks `stocks` against `give_qty`, and works out the validity window. That window is the fixed `expiry_sdate`/`expiry_edate` when `effective_type == 1`. When it is 5, the window starts `get_start` days from today and ends `days` after that date. Anything else gets today's whole-day range. Finally it builds `give_qty` `UserCoupon` objects into `cs`. I'll rename `cou` to `coupon` and `cs` to `coupons`. `coupon` is a single definition row and `coupons` are the issued instances, so the loop reads naturally.

Renaming is the right scope here. I could also pull the window calculation into a helper or replace the anonymous-type shape with a DTO. Either would change the structure while I'm only trying to improve readability, and a DTO would change what `SqlFirstOrDefaultAnonymousType` maps into. I'll keep the anonymous shapes and change only their `0l` literals to `0L`. The type is still `long` either way, so the shapes that `id` and `activity_id` map to stay the same. The lowercase suffix is an easy misread and some analyzers flag it.

For edge cases, a rename can't change `len < 15` or the `effective_type` branches, but I need to be careful in two places. First, `now` stays as the name for the start date even though it is reassigned, because renaming it would touch every branch for no gain. Second, `coupon` mustn't clash with any other identifier in the method. The parameter list in the signature isn't fully visible in the hunk, so I'll check it. The `var item` inside the loop doesn't clash. The error messages and `PrileVanException` codes stay exactly as they are.

Nothing else needs to follow. These are locals, so callers of `CreateNo` and `CreateUserCoupons` are unaffected. The same naming pass covers the terminal-cache code (`tmp_save_time` becomes `now`), the template-message clipping loop, and the balance readers where a `DataTable` was named `reader`. In `PushBizChangeTemplateMsg` I'll rename the lifetime scope `s` to `scope` and the local `_logger` to `logger`. I'll also drop the `IRepository _repository` it resolved, which nothing there used, and switch the remaining resolves, such as the one for the cap publisher, over to `scope`.

Tests should pin down the unchanged behaviour. `CreateNo` with a `len` under 15 returns "". For a `len` of 15 or more it returns a string that starts with a 14-digit timestamp; whether the whole string comes to exactly `len` characters depends on `GetRandomNum`, which I'd still look at. `CreateUserCoupons` should return `give_qty` items carrying the coupon's id, activity_id, type, module, scene and amounts, with dates computed per `effective_type`. It should also still throw when stock is short or the definition is missing.